The raw wrappers we keep around DeckLink input frames, video buffers and audio packets do almost nothing beyond AddRef/Release and querying for the buffer. As a result the capture callback can't read frame dimensions, row stride, pixel format, flags, stream or hardware timestamps, pixel bytes, audio sample counts, audio bytes or packet times without falling back to the managed COM interop types. That fallback costs allocation and marshalling on every frame. We need these properties available directly on the raw handles so the input path can stay allocation-free and still get everything it needs.

Right now RawVideoInputFrame wraps a bare interface pointer. It offers Release, QueryVideoBuffer and a private Slot helper that reads a function pointer out of the vtable by index. RawVideoBuffer has only Slot and Release. RawAudioInputPacket has only Slot. So the plumbing for calling through the vtable is already in place, but almost nothing uses it. Anything that needs frame metadata or data still has to go through the interop-generated interfaces, and that defeats the point of holding raw pointers in the callback.

The fix is to add typed vtable calls for each member the capture path needs. I'll use unmanaged Stdcall function pointers cast from Slot(n) and pass the raw pointer as the implicit this. Slots 0–2 are IUnknown, so the first interface method sits at slot 3. For IDeckLinkVideoFrame in 14.3 and later, GetBytes no longer lives on the frame, so the order is GetWidth 3, GetHeight 4, GetRowBytes 5, GetPixelFormat 6, GetFlags 7. IDeckLinkVideoInputFrame then places GetStreamTime at 10 and GetHardwareReferenceTimestamp at 11. Slots 8 and 9 are the inherited ancillary/timecode getters, and I don't need them here. IDeckLinkVideoBuffer is GetBytes 3, StartAccess 4, EndAccess 5. IDeckLinkAudioInputPacket is GetSampleFrameCount 3, GetBytes 4, GetPacketTime 5. I'll write these indices down in comments, because a wrong index won't fail at compile time. It will call the wrong method and quietly return garbage.

Parameter order is the main trap. GetStreamTime takes the two out pointers first and the time scale last. GetHardwareReferenceTimestamp takes the time scale first and then the two out pointers. GetPacketTime is out pointer, then scale. The function pointer signatures have to follow the IDL exactly. For the out parameters I'll write into stack locals and copy them into C# out parameters, which avoids pinning and keeps the public shape tidy. The getters that return plain values (width, height, row bytes, pixel format, flags, sample frame count) become properties with the enum types as return types. BMDPixelFormat and BMDFrameFlags are 32-bit enums, so they marshal identically to int. Everything else returns its HRESULT, and callers decide what to do with it.

I considered using Marshal.GetObjectForIUnknown or caching delegates per type. Both allocate or add lookup cost on every frame, and removing that cost is the whole purpose of this work. A function pointer call through the vtable is cheap, and it matches the way QueryVideoBuffer already works.

There are edge cases. GetBytes on the video buffer is only valid between StartAccess and EndAccess with matching BMDBufferAccessFlags, so callers must bracket it and call EndAccess even when the read fails. If QueryVideoBuffer fails it may leave a null buffer, and callers need to check IsNull before calling any of these methods. Audio GetBytes can return a pointer that is only valid while the packet is alive, so copying has to happen inside the callback. A frame with no input signal will still report dimensions, but its flags should be checked before anyone trusts the pixels.

Elsewhere, the capture callback has to switch over to these members and release the buffer after EndAccess. That needs a look in the input handling code. The project also has to allow unsafe code, which is probably already the case. Tests against a real or mock vtable should pin down the slot indices and argument order. A fake COM object whose slots record which slot was invoked and with which arguments would catch any swap between the timeScale and out-pointer positions. It would also confirm that the values written through the pointers come back in frameTime/frameDuration and packetTime.